The color matrix multiplication routine declares a local `size` of 5 but still hardcodes 5 as the literal bound for its loops and its column buffer. Only the innermost loop honours `size`. The routine should use one consistent dimension throughout, so it reads clearly and can't silently fall out of step.

The routine builds a `ColorMatrix` product. For each output column x it copies column x of `f1` into a scratch `column` array. Then for each row y it sums `f2[y, z] * column[z]` over z < size, so the result is f2 * f1. `size` is set to 5, but the scratch array length and the x loop and both y loops are written with the literal 5. Only the z loop uses `size`. Today the values agree, so behaviour is correct. The problem is that the dimension lives in two places, and if `size` were ever changed the buffer and loops would disagree with the inner sum.

I'll make every one of those bounds and the array length read `size`. That keeps the 5×5 shape in one spot instead of introducing another named constant, since the local already exists. Related spots elsewhere that use raw pixel offsets and halftone pattern moduli are getting the same treatment with their existing named constants. The arithmetic is unchanged. A test multiplying two known matrices, such as identity times a scale matrix and a non-commuting pair, should pin down that the result is f2 * f1.